In MapManagerScr, the field that holds the debug camera object is named demCam. It is looked up as "DebCamera" and sits next to debCamSc, so the name reads like a typo. Give it a name that matches the object and its script component, so the code is less confusing to read and maintain.

Right now MapManagerScr keeps a private GameObject field called demCam. In the start-up method it is set with GameObject.Find("DebCamera"), and then it is used once to get the DebCameraScr component into debCamSc, which receives setMap(this). Everything else in that code talks about "deb" (DebCamera, DebCameraScr, debCamSc), so "dem" is almost certainly a slip. It does nothing wrong at runtime, but it makes a reader wonder whether it means some other camera.

I'll rename the field to debCam and update its assignment and its one use in the start-up code. Since the field is private, nothing outside the class can refer to it. Unity does not serialize non-public fields unless they are marked for it, so no scene or prefab data should depend on the name. I still need to search the rest of the file for any other reference to demCam, because a missed one would fail to compile. No test is needed beyond a clean build and checking that the debug camera still gets its map reference.